When a scene selector is uninitialised, the concepts and variants derived from its alternatives are not torn down correctly. Uninit should leave them as if each alternative had been removed one by one, so no stale concepts or variants stay registered.

Uninit currently unhooks CollectionChanged and then walks the alternatives collection. For each alternative it detaches the PropertyChanged handler and calls UpdateConceptsAndVariants(alt, false). UpdateConceptsAndVariants probably relies on HasConcept and HasVariant, and those read the alternatives field. During the loop every alternative is still in that field, so the checks probably still report each concept and variant as in use, and nothing gets dropped. A real Remove takes the item out of the collection before the update runs, and that ordering is what makes the checks come out right.

I don't want to clear or mutate the real collection, because it is still the selector's data. So I point the field at a copy, remove each alternative from the copy before calling the update, and restore the original field at the end. The copy is new and has no handlers attached, so it raises no events anyone listens to. A test should uninit a selector with several alternatives, some sharing a concept, and check that all concepts and variants are gone while the alternatives themselves stay intact.